The V2_1 converter for GetCustomApplicationSetting replies still accepts the message type from the MessageSetup2_1 library. The V1_3, V4_2, V4_5, V4_10 and V5_4 converters are moving to the one shared MessageSetup5_2 type. V2_1 should take that same reply type, so callers can hand the same message object to every converter.

Today the V2_1 ToResSdkIF takes a MessageSetup2_1Library AppResExtGetCustomApplicationSetting. It fills ResGetCustomApplicationSetting using a ParameterTable, and per its comment only the app button field is carried across. The other versioned converters are being pointed at the MessageSetup5_2Library types for both request and reply. A new AppButton class is being generated in that namespace with a string Name. If V2_1 stays on its own type, callers have to keep a separate message class for one version.

I only need to change the parameter type to the 5_2 reply. I am not adding an overload, because the other converters simply swap the type. The mapping table refers to the app button field by path, so it still needs a check that the 5_2 type exposes the same member names and nesting. The V2_1 request-side converter probably needs the same swap. A test should build a 5_2 reply with an AppButton Name and confirm the IF result carries that button across.